Every effect type (ball, ray, ring, thunder, particle) keeps its own copy of the "has this been deleted" state. Each one resets it in createSub and sets it in deleteSub. That duplication is easy to get wrong, and a new effect type could forget it. The state should be handled in one place for all effects.

Today BallEffect holds a private `deleted` bool. createSub resets it to false after popping an instance from the cache, and deleteSub sets it to true before walking ballList. The comment on the base field says its purpose is that a particle with life 0 or less expires only after delete. RayEffect, RingEffect, ThunderEffect and ParticleEffect repeat the same three pieces. Because every subclass does this by hand, the flag's correctness depends on each one remembering both the reset and the set. A pooled instance that misses the reset would carry the deleted state into its next use.

I'm moving the flag into GameEffect as a protected field. It gets set to false right after createSub returns and emitterEffectData is assigned in the base create path, and set to true in the base delete before deleteSub is called. Ordering matters: deleteSub and later actionSub calls must already see `deleted` true. Keeping an abstract hook per subclass would keep the duplication, so I'm not doing that. Any remaining reads of `deleted` in the subclasses now resolve to the inherited field and should stay unchanged, but they still need checking. A test should reuse a cached effect after delete, confirm a life≤0 particle persists until delete, and then confirm it expires.